The update wizard's tests only cover flows where it talks to a running update service. Two user-facing paths have no tests. The first is Cancel, which asks the user to confirm. Answering No must leave the wizard open and usable. Answering Yes must close it. The second is Next when the service cannot be reached, which should show an error and then close the wizard. Both paths stop on a modal message box, so an unattended test run can hang or skip them. I want automated tests for both, including the exact question and error text the user sees.

The existing test class reaches the wizard's private handlers through two helpers. `Call` invokes a non-public instance method by name and passes `null, EventArgs.Empty` when the name ends in `_Click`. `Field` returns a private control. Both are private statics, and the class depends on `UpdateServerFixture`. The cancel and connection-failure paths do not need a server at all. In fact, the failure path needs there to be none. So I want a separate test class without the fixture. The cheapest way to reuse the helpers is to make them `internal` rather than copy them.

The hard part is the modal message box. `btnCancel_Click` and `btnNext_Click` block inside `MessageBox.Show` until someone answers. I can't answer after the call returns, so the answer has to come from something that runs while the modal loop pumps. A WinForms `Timer` fits, because its ticks are delivered by that same loop. On each tick it looks through `Application.OpenForms` for a form whose type name is `MessageBoxForm`. That is probably the message box form of the WinForms implementation these tests run on, and I should confirm it. When it finds one, it stops itself and reads the private `msgbox_text` field so the test can assert on the wording. It then clicks the button whose text matches the wanted answer. I queue that click with `BeginInvoke` so the dialog does not close from inside the tick. Afterwards `Pump.WaitFor` waits until the text has been captured. I still need to check that this existing helper pumps messages the way I expect. The timer is disposed at the end so it can't fire into a later test.

For Cancel, the first answer is "No". The test asserts the question text "您确认要退出更新吗？" and that the wizard and `btnNext` are still visible. Answering "Yes" on a second Cancel must leave the wizard disposed. For Next with no service listening, the box should read exactly "连接服务器异", and the wizard should end up disposed after "OK". I use `Pump.WaitFor` for that, because the close may happen after the handler returns.

Edge cases follow from the design. If no box ever appears, the timer keeps ticking and `WaitFor` is what bounds the wait. That depends on how it handles timeouts, which I need to check. Matching the button with `Single` will fail loudly if the captions differ from "Yes", "No" and "OK". That is preferable to clicking the wrong button without anyone noticing.